The edit-mode test helpers for placing elements, reading nodes and joins, dragging, switching the mode dropdown and pressing on a node only exist in the edit tests. New simulation tests need to build the same assembly (beam, arm, anchored and free projectiles with pivot and split joints), so these helpers should be shared by every game test instead of copied.

Right now EditTests defines Place, Node, Joins, Type, Drag, Mode and PressOn as protected members of its own class. Place clicks an EditPanel button, moves the mouse, presses and releases, then returns Elements.Last(). Drag presses on a node, plays the given moves and releases. Mode chooses an option in ModeDropdown. The simulation tests I'm writing have to build a whole structure in their constructor with exactly these steps. I could make them inherit from EditTests, but that would also re-run every edit [Fact]. Copying the helpers would let the two copies drift apart. So I'm moving them up into the GameTest base class, next to Elements, MouseAt and Private. They rely only on Play, Elements and MouseAt, so they can go there unchanged.

GameTest needs a System.Collections.Generic using for the List<GameObject> return type of Joins. EditTests drops its copies, and its existing tests should then bind to the inherited versions without any edits. To check the move, the edit tests should pass as before, and the new simulation constructor should be able to build its assembly with only the shared helpers.